Buying an evolution swaps the market instantly, with no visual transition. Evolving should play the evolution animation over the market and swap to the new market partway through it. When no animation is in the scene, the swap should still happen immediately. The new market's decorations must replace the old ones as soon as the swap happens, not only after a scene restart.

Today `OnMarketEvolved` rebuilds the market on the spot. It clears people and cars, carries some fields over from the old model, restarts the market and saves. The decorations scene is not refreshed at that point. That is why the decorations test currently expects `decorations_0` to stay loaded until `RestartScene`, and expects `decorations_0` to be unloaded on exit. I plan to move the swap body into its own method and hand it as a callback to the `EvolutionAnimationController` when one is found. If none exists, for example in headless setups, I call the method directly. At the end of the swap I call `MarketSystem.RefreshDecorations(null)` so the decorations follow the new evolution at once.

Because the swap is now deferred, every test that asserts straight after `BuyEvolution` has to wait. The evolution and parking tests get a short `host.Wait`. The decorations test should pin down that `decorations_1` loads within a few seconds of buying and that `decorations_0` is gone before the restart. After the restart, the only unload should be `decorations_1 on exit`.